When a prima nota document is edited with `update_documento`, the movement date and the year it is filed under need to match the date the caller passes. Callers pass dates as dd/MM/yyyy, like the other date parameters in the project, but the method seems to expect a different form. Edited entries should keep a correct `data_movimento` and `anno`.

The existing test feeds `update_documento` a compact "20470105" string. That suggests the method works with a yyyyMMdd-style value, while the rest of the code and the UI hand dates around as dd/MM/yyyy. Passing the usual form probably leaves `data_movimento` and `anno` on the edited rows wrong or unparsed. I need to confirm exactly how the method builds its SQL today before I change anything. I want it to take dd/MM/yyyy, convert it once to a proper date, and derive `anno` from that same parsed value, so the two fields cannot drift apart.

Any other caller that still passes the compact form has to be found and updated, because changing what the parameter means silently would break them. The test should call the method with "05/01/2047" and pin down that `data_movimento` for the edited anagrafica reads 2047-01-05, not 2047-05-01, and that `anno` is 2047. That catches a day/month swap as well as a wrong year. The existing checks, the null `datadoc` count and the `id_anno` sequence 1,2,3, must still hold.